The AY-3-8910 emulator names its fraction-bit count `GetaBits`. The name is unclear and does not say what the constant is: the 24 fraction bits of the 8.24 fixed-point step accumulator. It should get a plain descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The constant holds 24, the fraction bits of the per-sample step accumulator in 8.24 fixed point. Its name, `GetaBits`, is unclear to anyone reading the code. The doc comment already says what it means, so I'll rename it to match that meaning rather than add more commentary. The constant is used in three places. The constructor shifts by it to build `_baseIncr` from clock, 8 and sample rate. `UpdateOutput` shifts `_baseCount` right by it to get the whole steps, then masks `_baseCount` with `(1u << bits) - 1` to keep the fraction. All three uses must change together. The value stays 24, so the arithmetic and the fits-in-a-uint limit in the constructor comment are untouched.

Other files are getting the same kind of tidy-up, such as named tuple fields and clearer local names. This rename fits alongside them. It's a private constant, so nothing outside this class should refer to it, though a search for leftover uses is cheap. No new test is needed. Any existing test that renders a fixed register sequence and compares the output should come out the same and confirm nothing shifted.